Many small helper methods in Module1 use a clumsy pattern. They declare a temporary local, assign the computed value to it, sometimes copy it into a second local, and only then return it. Examples include DetachHandle, DetachRegKey, ToSystemGuid, the GC-handle getters and setters, the DXUtil_*Cb wrappers, the iterator-tag helpers, and the atexit initializers. The extra variables make these one-line helpers harder to read and review. I want each of them to return its value directly, with exactly the same behaviour and side effects as today.

Each of these helpers does a little pointer arithmetic or a single call, then passes the result through one or two locals before returning it. DetachHandle reads the handle, zeroes the first int of the CHandle, assigns t to s, and returns s. DetachRegKey does the same but also zeroes the int at offset 4. ToSystemGuid builds a Guid into s, copies it into h, and returns h. The tool and receiver GCHandle helpers cast x.Target into s first. The DXUtil_*Cb wrappers store the Cch call's result in h. Nothing reads these temporaries except the return statement, so they are pure noise.

There is no functional bug here. The need is readability. When a reader sees a value parked in a variable, they expect a later line to use it, and they go looking for one. That is wasted effort across dozens of methods. The fix is to return the expression directly and drop the unused declarations.

The one thing I have to keep is evaluation order where side effects are involved. In DetachHandle and DetachRegKey the handle must be read into t before the writes that zero it. So t stays as a real local, and only the extra s goes. The GCHandle setters assign y.Target = t before returning h, and that order is also unchanged. In FilterUnhandledException, terminate() is still called inside the if, and the method then returns 0. In the first atexit initializer, result is still assigned 1 only inside the InitLockAndAcquire branch and is 0 otherwise, so I return result directly instead of copying it into result2. _initatexit_app_domain always returns 1 whatever the branch does, and it keeps doing so.

The iterator-tag helpers PointerIteratorTag and ScalarPointerTag declare two locals of std._Scalar_ptr_iterator_tag, copy one default into the other, and return it. Returning default gives the same value. I considered collapsing the methods themselves, but their signatures and parameters may be relied on by callers, so I keep them and simplify only the bodies. The one-argument UncheckedIteratorBase still builds its default tag s and passes it to the two-argument overload, because overload resolution depends on that. Only the result temporary h goes. UShortVectorSize and GetPatch keep their exact casts and shifts, and ConvertFrequencyToCents keeps the same arithmetic expression.

While I'm there, I trim trailing whitespace on the reformatted continuation lines of the Guid constructor and the DXUtil calls. I don't do a broader style sweep, so the change stays easy to verify. No signatures change, so no callers elsewhere should need edits.

A test should pin down the observable behaviour:
- DetachHandle returns the original pointer and leaves the first int of the handle at zero.
- DetachRegKey returns the original key and zeroes both of the first two ints.
- ToSystemGuid round-trips a known _GUID byte layout.
- The DXUtil_*Cb wrappers pass half of cbDestChar (or cbDest) where they did before, and pass it unchanged in the two wrappers that don't halve it.
- The first atexit initializer still returns 0 when the lock isn't acquired and 1 when it is.